The Health Library Tag Master page no longer fits the shared framework definitions. Its audit log calls pass the activity type as `(short)BaseFrameworkBE.ActivityType.MasterTag`, and its referential-integrity check uses `TableEnum.HealthLibraryTagMaster`. Other master pages have moved to a common convention and this page has not. Delete and update actions should write the same masters activity type that the sibling master screens record. The "is this row referenced" check should point at the correctly named Tag Master table entry. Without this, the page drifts from the rest of the framework and its audit records stay inconsistent.

In this file, the delete path (when `d == 1`) and the save path (when `id > 0`) both call `AuditHelper.CreateAuditActivityLog` with `(short)BaseFrameworkBE.ActivityType.MasterTag` as the activity/event type. The referral-integrity helper builds a `CommonUtility` with `TableEnum.HealthLibraryTagMaster` and hands it to `CheckForReferalIntigrity`. Across the project, the table enum appears to be moving to a schema-prefixed naming scheme. Examples are `sHealth_tHealthLibraryTypeMaster`, `sOrderEntry_tTestMaster` and `sSupport_tAmbulanceMaster`, so the Tag Master entry should probably be `sHealth_tHealthLibraryTagMaster`. I still need to confirm that the old name is gone, or at least no longer the one the database-side lookup expects.

For the activity type, the sibling Type Master page passes `(int)AuditLogEventType.Masters`. AmbulanceMaster already passes a literal `3`. I want Tag Master to record the same value as those pages. I could reference a named enum member, but it is not clear to me that `ActivityType.MasterTag` still matches the masters category. I also don't want to guess an enum name for the short overload this page uses. So I'll pass `3` directly, as AmbulanceMaster and the Type Master page do once they're aligned. That keeps Create, Update and Delete consistent across these screens. The Create page in the same folder has the same `MasterTag` cast, so it changes alongside this one.

I have to keep the rest of each call as it is: the screen id `SupportScreenId.HealthLibrary.TagMaster`, the "Delete"/"Update" action strings, the description text and the `2023` argument. This page calls the shorter overload without the trailing `false, false, null`. Passing an int literal where a `short` cast used to be should still resolve to the same overload, but I'll compile to confirm that.

A test should check that deleting a tag writes an audit row with event type 3 and the TagMaster screen id. It should check that updating does the same. It should also check that the referral check returns true for a tag that is used in a transaction, which shows the new table enum maps to the right table.